The offline instrument object is a shell in several places, so callers can't rely on it. Sleep and Wake do nothing at all. The float-pair memory-table auto-save lookup always returns null, which forces every caller to special-case it. SetUserData throws its value away, so GetUserData always returns null. The instrument should behave like a usable offline model. Sleep and Wake should actually run. The auto-save float pair should behave like an ordinary float pair. User data should be kept per instrument and returned when asked for.

Right now Sleep and Wake have empty bodies. GetControlItemFloatPairMemoryTableAutoSave returns null, with a comment warning callers to handle that. SetUserData is empty, and GetUserData returns null no matter what was stored. Nothing is wrong in the plumbing. These members simply were never filled in, while the rest of the offline object model now keeps values and runs actions.

For Sleep and Wake I'll start the existing sleepAction and wakeAction with CallType.Synchronous. That fits the interface: the methods return void and callers expect the instrument to be asleep or awake on return. An offline action probably runs to its end inside Start anyway, but I'll check how those two fields are constructed before relying on that. For the auto-save float pair, the offline model has no memory table. The simplest faithful behaviour is to delegate to GetControlItemFloatPair(keyname), so the item shares its value with the plain float pair of the same key. That also removes the null case that callers had to guard against.

For user data I'll keep a private Dictionary<string, object> on the instrument instance and not route it through the session. User data belongs to this caller's object, not to the shared model values. SetUserData overwrites through the indexer. GetUserData uses TryGetValue, so an unknown name still yields null rather than throwing. Storing null is allowed and reads back as null. Tests should pin down these cases. A stored value should round-trip. An unset name should give null. A second set should replace the first. Sleep and Wake should drive their actions, and the auto-save float pair should be non-null and reflect values set through GetControlItemFloatPair.